The materialization step services no longer build against the query AST. In the step that shrinks string columns to fit, the named arguments passed to `ColumnExpression` do not match its parameter names, and a reference to `CreateOrReplaceViewFromQuery` probably cannot be resolved cleanly. The step should compile again with no change to the SQL it produces.

`ShrinkStringsToFitMaterializationStepService` builds a select in two parts. It casts each short string field to a text type of half its measured length, with a floor of 1, aliased back to the original column name. It then unions in the other existing columns with no alias. Both `ColumnExpression` calls use the named arguments `column:` and `columnAlias:`. The expression type now takes `Expression` and `Alias`, so those names no longer bind. I will switch to those names and keep the argument values exactly as they are, so the cast, the length rule and the null alias stay the same. I keep named arguments rather than positional ones because they make clear which value is the alias.

The file imports both `Ast` and `Ast.SqlServer`. `CreateOrReplaceViewFromQuery` is probably defined in both, which makes the bare name ambiguous. I will add a using alias that points at the `Ast` one, since the rest of this step works with the generic AST. I prefer that to fully qualifying every use.

The sibling services need the same kind of cleanup: `SelectClause` arguments change to lowercase names such as `columns:`, and unused usings are dropped. Other callers of `ColumnExpression` still need a look. A test should pin down the generated view: the shrunken casts and lengths, and the other columns passed through unaliased.